The gun info widget shows each cop's small and big weapon, but its "no weapon" checks compare WeaponType against WeaponType.None, which doesn't agree with the weapon-type enum used elsewhere. Other UI panels and battle logic compare against WeaponTypes.EmptyHanded. The widget should use that same empty-handed meaning, so it builds and its icons dim and its bullet counts hide consistently.

Right now UnitGunInfo checks cop.SmallWeapon.WeaponType and cop.BigWeapon.WeaponType against WeaponType.None. When a slot counts as empty, it sets the icon color to the alarm-dark color and turns off the bullet text. Otherwise it turns on the icon and bullets and, after a second redundant check, takes the sprite from Item.Icon. Across the codebase, the "no weapon" sentinel has been spelled many ways: TacticsWeaponTypes.None, WeaponTypes.Default, WeaponTypes.Unarmed. These are being merged on WeaponTypes.EmptyHanded, as BottomSmallPanel, Battleground and TacticsUnitController now do. This widget is still on the old name, so it won't match the shared type.

I'll swap all four comparisons to WeaponTypes.EmptyHanded and keep the control flow as it is. BottomSmallPanel uses "> EmptyHanded", but I'll keep equality and inequality here. That way the widget doesn't depend on enum ordering, and I don't change behavior beyond the rename. The inner != check stays even though the outer else already implies it. One edge case: a weapon that isn't empty-handed but has a null Item would throw on Item.Icon, just as it could before. A test should check that a cop with an empty-handed small or big slot gets the dark color and hidden bullets, and that an armed slot shows its item's icon.